PaintHelper names every one of its members `a`, and the overloads are told apart only by their parameter lists. So a call like `PaintHelper.a(graphics, pen, bounds)` gives no hint whether it draws a border, mixes colours or does something else. The ButtonBar drawing code, the design-time editors and the control's input handling all call these overloads, and they are hard to read, review and extend. Each helper should carry a name that says what it does: blending two colours, drawing a border, drawing an image, toggling drop permission, giving focus. The behaviour of each one must not change.

In this drawing helper class, several colours and pens come from calls to `PaintHelper.a`. With two colours and a factor it clearly mixes two colours by that factor, such as `a(this.buttonFace, this.borderHint, 0.75f)` for the shadow pen or `a(this.darkColor, this.buttonFace, 0.1f)` for the dark-dark pen. With a graphics object, a pen and a rectangle it draws an outline, and in the borders-flag form it returns the adjusted bounds, which the caller assigns back to `bounds`. The other files use further overloads of `a`: one takes an icon and image and draws the image, one takes a control and a bool and sets drop permission, and one takes a control alone and gives it focus. The one name covers several different operations, which is the problem.

My plan is to rename each overload on PaintHelper to say what it does: `BlendColors`, `DrawBorder`, `DrawImage`, `SetAllowDrop` and `SetFocus`. Then I update every call site to use the new name. The two border forms, with and without the borders flags, can stay overloads of `DrawBorder`, since they do the same kind of work. A rename at the definition and at each caller is the least risky route. I could wrap the old methods in new named forwarders, but that keeps the confusing `a` around. Every caller I have found is inside the ButtonBar code, so I see no reason to keep it. Whether anything outside this code calls `PaintHelper.a` still needs a look before the old name goes.

There are some edge cases. In the hot-border gradient the second colour is `BlendColors(Color.Red, this.accentHint, 0.35f)`. That literal Red looks odd, but a rename must keep the argument order and the values exactly as they are. I also have to keep each call's return handling intact. Some border calls reassign `bounds`, `rec` or `emptyBox` from the result and some throw it away, and the control-level code nests blends inside blends. The blend's factor and argument order must stay as they are, or the colours will shift quietly. That matters most for the Office 2003 hot and selected back colours, which are built from system colours.

Other code changes along with this. PaintHelper's own declarations change, and so do the ButtonBar control's default back colour logic, the two design-time editors that draw an 18-pixel preview box, the border and image drawing in the control and in the item renderer, and the drag-drop and rename code that toggles `AllowDrop` and sets focus on the edit box. Other callers of `PaintHelper.a` probably exist outside the ones I have looked at, so I will search the whole project to make sure none are left behind. The compiler will flag any I miss.

The tests should pin down that nothing changes in behaviour. `BlendColors` should return the same colour as before for fixed inputs, for example with factors 0.75, 0.35 and 0.1 on known colours. `DrawBorder` with and without the borders flags should return the same rectangles. The drag code should still restore the original `AllowDrop` value after `DoDragDrop`. A rendering comparison of an Office 2003 ButtonBar before and after would catch any argument swapped in the rename.